The shared XML and document helpers now live under Evdavik.Documents instead of Evdavik.BaseData. The alternative name type also exposes its period and alternative through capitalised properties. The simulation XML writer no longer builds against either change and needs to follow them. Its output must stay the same.

The writer imports Evdavik.BaseData. When it writes an alternative name into an element, it appends three attributes: one set from name.Name, then "period" from name.period.ToString(), then "alt" from name.alternative.ToString(). The namespace has been renamed to Evdavik.Documents, as the XmlConverter file and the DynXML callers show. The name type now seems to offer Period and Alternative as properties rather than lower-case members, so the old using and the old member accesses probably fail to compile.

The smallest fix is to switch the using to Evdavik.Documents and read Period and Alternative. I keep the attribute names and the order of the attributes as they are, so existing saved files still load. I should check whether any other lower-case accesses remain in this file or nearby, and confirm that both properties return the same values the old members did. A round-trip test should show that the period and alt attribute values are identical before and after the change.